The enums in GenkaUtility (TekiyoPrintType, SyotokTekiyoPrintType and SyokyakuHoho) have been reworked. The old-data conversion routines in this file still refer to the earlier member names, so they no longer line up with the current definitions. The stored print-type codes ("0"–"7" for the 摘要 print type, "0"–"9" for the 所得 variant) need to map onto the members that now carry those meanings. The compression-amount logic also needs to exclude the correct depreciation method. Until this is fixed, the project does not build cleanly, and converted data risks getting the wrong print settings and compression amounts.

Right now the 摘要 print-type switch turns each stored code into a string through GetTekiyoPrintTypeString. It uses members such as Jigyosya, Bumon, Kubun, Syotoku, IraiName, Bank1 and Bank2. The 所得 variant does the same through GetSyotokTekiyoPrintTypeString, using Kamoku, Jigyosho, Bumon, Yukei, IraiName, Bank1 and Bank2. The conversion code further down decides whether to carry over Asshukugaku-derived fields. It does this by casting newRow_["C30"] to SyokyakuHoho and comparing it against TokubetuGenka. That check appears twice in each of the two converters, which gives four sites in total.

The enum definitions have moved on, and these call sites are stale. Other callers are already being moved the same way. Kizon and 付属設備 comparisons become 旧リース, Heikin200/Heikin175 become 率から額/旧率から額, and Kanpan200 becomes リース. That pattern tells me the members were consolidated and renamed, not just re-spelled. So I can't do a mechanical one-for-one rename. For each code I have to pick the member whose meaning now matches that slot.

For the 摘要 switch, the mapping is as follows. Codes "0" and "4" both go to 無, which keeps the existing behaviour where those two codes shared a single member. Codes "1" to "3" become 摘要その１ through 摘要その３. Codes "5", "6" and "7" become _新規取得e資産, _即時償却e資産 and _新規取得e_即時償却e. For the 所得 switch, the paired cases stay paired. "0"/"1" go to 無, "2"/"3" to _新規取得e資産, and "4"/"5" to _除売却e資産. "6" goes to _新規取得e_除売却e資産, and "7" to "9" go to 摘要その１ through 摘要その３. Any code outside the handled cases still falls through and returns whatever rtn was initialised to, and I'm not changing that. The four SyokyakuHoho checks all switch from TokubetuGenka to 旧リース, which matches how the other files now treat the special method.

I'm keeping the enum-based comparison instead of comparing the raw C30 integer to a literal. Going through the enum keeps the intent readable, and the compiler flags the site if the enum shifts again. Enum.ToObject does not reject undefined numbers. The existing comment already relies on C30 holding a valid enum number at this point, so that assumption carries over unchanged. That comment still says the excluded method is TokubetuGenka. It probably deserves updating so it doesn't mislead the next reader, though changing the code path doesn't depend on it.

Beyond this file, the remaining references to the old member names across the project still need a look. The shown files are handled, but others are changing too. GetTekiyoPrintTypeString and GetSyotokTekiyoPrintTypeString must have string entries for every new member I use; otherwise the conversion will produce empty or wrong text. The surrounding assignments to C245, C246 and C248 stay as they are. Only the method that gates them changes.

A test should feed every code "0"–"7" and "0"–"9" through the two switches and assert the exact string each one produces. It should specifically confirm that "0" and "4" agree, and that each pair in the 所得 switch agrees. For the converters, one old row should have C30 set to 旧リース and another should use a different method. The test should assert that the Asshukugaku-derived fields, including C248 = Asshukugaku − GenshoAsshukugaku, are filled only for the non-旧リース row.